Two rough edges in the world scene need fixing. When the music style changes again while a 3-second fade is still running, the new track should wait for that fade and start at the volume the music had, instead of stepping into the fade. An ice-animation panel background that has no RawImage should run quietly instead of logging errors. Both should be covered by the world tests.

The music test currently stops once the style reaches ANTICIPATION, after an enemy is placed 400 units away and 60 frames pass. That is still inside the fade, so it is the right moment for a second change. I move the enemy to 100 units and step single frames, up to 300, until the AudioSource clip is named "Danger". Then I assert that currentStyle is DANGER and the volume is exactly 1. A second fade that starts on top of the first would probably leave the volume at some partial value, and this check would catch that. Exact timing does not matter because the loop waits for the clip. The music controller itself probably needs a look so that it queues the change instead of overlapping fades.

For the ice animation, I add a second "PanelBG" with PanelBGIceAnimation but no RawImage under the same parent, before the existing menu run. At the end I assert that nothing mentioning PanelBGIceAnimation was logged. The component probably needs to handle the missing image gracefully, and that still needs checking.